The shipped level's drawer row offers plain blocks, the bomb, the pigapult, spring, balloon and fan, but not the catapult or the cannon. These exist only as test-built blocks. Their current arcs also don't suit a row where the catapult throws pigs into a cannon that fires them back onto the end pad. Both blocks should be playable from the drawer, with arcs shaped so that combination wins the level.

Right now LevelFlight builds the catapult on demand. Its chain arc is a high, short throw, running from (0,5,0) through (15,25,0) to (30,0.5,0) relative to the block. The cannon is built in LevelFlight's setup, and its arc leaves at height 5 and carries on for six cells along +x to (90,5,0). Neither block is listed in the Prefabs set the drawer draws from. So a player can't place them, and even if they could, a catapult dropping two cells out couldn't reach a cannon sitting further along. I'm reshaping the catapult's arc into a low, long throw: (40,15,0), ending at (80,0.5,0). I'm also turning the cannon around so it fires from its foot at height 1, back two cells along -x, to (-30,1,0), with its MidPoint and RefPoint mirrored to match. Then I'm registering both blocks as prefabs instead of making the cannon at setup time.

This block test, CatapultThrowsFromTheCatchPointAlongItsPlacedArc, currently passes LevelFlight.CatapultBlock to PigOnBlock. Once the block is a drawer prefab I drop that argument and pin the new chain children: origin plus (40,15,0) and origin plus (80,0.5,0). The catch point and the LastBlock/SecondaryBlock bookkeeping stay as they are. Elsewhere, the flight tests need a catapult→cannon row case and new cannon arc positions, and the drawer-row test needs to grow to 11 entries.